The OAuth2 settings endpoints in the settings module can't be reached. The OAuth2 settings service is left out of the build and never registered in SettingsModule. The request types it depends on refer to an OAuth2 DTO namespace that no part of the solution defines. As a result, admins can't list scopes or providers, or add, patch or delete OAuth2 settings. The redirect handler, the Pagero and provider-property lookups, and employee anonymization don't work either. The service should compile, be registered, stay restricted to admins, and behave as its callers expect.

Today `Oauth2SettingsService` sits in a namespace that only files outside the build use, so `SettingsModule` has its registration commented out. Its using for `WorkBook.Shared.ServiceModel.DTO.Settings.Oauth2` is commented out as well. Several request files under `Requests.Settings.Mail` carry the same dead using. That namespace is held by no part, so the response types the requests name cannot resolve. Nothing under `Oauth2` gets routed.

The missing types have to exist before anything else matters. I'll write them from how their callers use them. `EmailResponse` carries a nullable `OAuth2Provider` and an email string, both null when no connection is set up. `Oauth2ProviderProperties` carries client id, secret, provider URL, redirect URL and tenant id. `Oauth2PageroConnectionSettings` implements `INewTokenProps`, because the service converts the user's new-token properties to it member by member. I'll keep them plain property bags with no logic, so conversions like `ConvertTo` map by name. Then I can restore the using in the service and in the request files.

A second compile problem is in the service itself. Every admin-only action is decorated with `RequiredRole(((int)SecurityRoleEnum.Admin).ToString())`. Attribute arguments must be constant expressions, and a `ToString()` call is not one, so these attributes cannot compile as written. I'll switch them to `Roles.Admin`, which is probably a string constant from `WorkBook.Shared.Constants`; that using is already in the file. I still need to check that its value matches the role name the auth layer checks, or the admin gate silently rejects everyone. The alternative of moving the check into code would duplicate `CheckAccessToSettings` and drop the declarative gate, so I'm keeping the attribute. The affected actions are Get for all settings, providers and scopes, plus Patch, Delete and Post.

Once it compiles, I'll restore the using and the `RegisterService<Oauth2SettingsService>()` line in `SettingsModule`. The module's own comment warns that unregistered services are unreachable. Other files that still point at the missing namespace probably need the same treatment, and I'll check the rest of the solution for them.

Tests should run through the module host as it registers the service. Anonymizing an employee should delete his `Oauth2UserSettings` rows and only the `Oauth2User` accounts no one else uses, keeping a user who appears on several rows. Listing scopes should return only the scopes of visible providers, with id, name and provider id mapped correctly. A redirect without a state should come back with the facade error ending in "(State was not provided)" and must not issue any OAuth2 query.